In the guards-only modes (gTDM and gCTF) the red team can only be a Guard, while the blue team also has a Sniper. Red players should be able to pick a Sniper too, with the same weapon, skins, account requirement and health as the blue Sniper, and carrying the pistol. There is a second problem. When a player switches teams, the class selection keeps its index, so the same index on the two teams can mean quite different classes. The red classes for these modes should sit at the same indices as their blue counterparts.

Right now modeClasses adds one red class for gTDM and gCTF, "Guard". It copies guard.weapon_primary, guard.skins and the gadget2/gadget3 weapons from the passed-in guard, and gets the pistol and medkit. The red list is then extended in the order builder, redGuard, redIG. The blue list gets builder and blueIG. The comment I'm adding says ClassSelection keeps its index across a team change. If that holds, a player who picks a class on one team and then switches lands on whatever sits at that index on the other team, and with the current order that is probably something unrelated. I still need to check ClassSelection to confirm the index really is carried over.

I'll add a red Sniper built from game.prefab_blueClasses[2]. That index is an assumption about the blue prefab layout, so I need to confirm that slot really is the sniper before these mode classes are appended. The red Sniper takes sniper.requiredAccount, sniper.weapon_primary and sniper.skins, plus the pistol and no consumable. playerClass probably sets its own default health, so I set max_hp explicitly to a fresh SafeFloat built from sniper.max_hp.val. A new SafeFloat avoids sharing the blue instance. Both red classes use the same mode array, guardsOnly. I then reorder the red additions to redGuard, redSniper, builder, redIG. The aim is for red Guard and red Sniper to line up with the blue guard and sniper positions, which only works if the existing red prefab count matches what that alignment assumes. I also need to check that builder and the IG classes still end up at matching indices, or at least that selection filters by mode so a mismatch does no harm.

A test should load a game, run modeClasses, and check the following. For gTDM and gCTF, each red class shares its index with the matching blue class. The red Sniper has the blue sniper's weapon, skins, requiredAccount and max_hp, and carries the pistol. The blue max_hp object is not the same instance as the red one. Switching teams in a guards mode keeps the player in the equivalent class.